Replaying an already-completed level and pressing Next can go wrong. After a win, the saved selected level and the level that Next loads can drift apart, and a second win can land on the wrong level. Wins should keep both in step.

In the replay branch of GameController, the current code saves Slevel as _LevelSelected. It then increments Slevel in place and builds levelName from the incremented value. The scene name comes out right, but Slevel is left one ahead of what was saved. Any later read of Slevel is probably off by one from _LevelSelected and from the scene actually loaded. That later read could be another win, or whatever Next and the level setup do with it. Because the shift happens on each win, it can add up.

I'll compute the name as "Level" + (Slevel + 1) and leave Slevel untouched. The saved value and the field then stay equal. I won't re-sync Slevel elsewhere after the fact. The test should set _LevelCompleted to 3 and enter level 1. It should then pin these steps:
- win plus Next loads Level2, with _LevelSelected at 2;
- a second win leaves _LevelCompleted at 3;
- Next then loads Level3.